The card detail widgets are full of redundant casts: `this.gameObject` is cast to GameObject, `GameObject.Find` results are cast to GameObject, and generic `GetComponent<UILabel>()` results are cast to UILabel. They add noise and obscure intent. The casts should go, with behavior left identical.

In the leader skill description widget, both SetLeaderSkillDescription overloads (one for UserCardTableEntity, one for MasterCardTableEntity) fetch their label as `((GameObject)this.gameObject).GetComponent<UILabel>()`. `gameObject` is probably already typed as GameObject on the component, so the cast does nothing. The same pattern repeats across the sibling widgets in Sugoroku.Card.Detail.Widget: current level, leader skill name, current exp, cost, necessary exp and leader skill candy. Some of those also cast the result of `GameObject.Find` or of a generic `GetComponent<UILabel>()`, and both already return the right type.

I'll strip the casts in this file and in the sibling widgets so the pattern is consistent everywhere. I won't add a cached field or a helper, because that would change structure when the goal is only to make the code easier to read. Dropping a same-type cast changes neither null handling nor the value that is fetched. The test that matters is that everything still compiles, and each widget should still set the expected label text and log the same message.